Event classes currently have to declare a constructor that takes exactly the event code and the parameter dictionary, because the factory builds them through whatever constructor it finds first. Extra or reordered constructors break deserialization, and every event subclass repeats the same boilerplate. Event types should instead only need a parameterless constructor, with the code and parameters filled in automatically. Responses should get the same treatment.

Today the compiled factory lambda takes `readType.GetConstructors().FirstOrDefault()` and calls `Expression.New(ctorInfo, peCode, peData)`. That depends on the first public constructor taking exactly a byte and the dictionary. A subclass with a different first constructor, or with only a default one, fails when the expression is built. It also forces every event class to pass both arguments down to `EventComponent`. I want to build the instance with `Expression.New(readType)` and set the base state through `Expression.MemberInit`. `EventCode` is bound as a non-public instance field of `EventComponent`, reached with `BindingFlags.NonPublic | BindingFlags.Instance`, and needs `Expression.Convert` from the byte parameter to `EventCode`. `Parameters` is bound as a public field. The rest of the block stays as it is: it assigns `pex`, runs the field steps and returns through the label, and `TypeAs` still yields null for types that don't derive from `EventComponent`.

This assumes both members are fields, not properties, on `EventComponent`. `GetField` returns null otherwise, and `Expression.Bind` would then throw, so the base class and its constructors probably need adjusting too. The response factory gets the same parameterless construction with `Parameters` bound. Existing subclasses with two-argument constructors need a parameterless one. A test should construct an event that has only a default constructor and check that `EventCode` and `Parameters` come through. It should also check that the cached delegate gives the same result on a second call.